The bicycle placed on each single ad sits only 0.1 along local z, which puts it inside the ad's own collider, because that collider is as deep as the ad is wide. It should rest clear of that collider, so that it can be clicked and can start game mode without overlapping the ad.

Today the Bicycle child of the ad gets a local position of (0, 0, 0.1), a rotation of (-90, 0, 180), a scale of 0.2 and a kinematic Rigidbody. The ad's collider is as deep as it is wide, so 0.1 leaves the bike inside that volume. That probably interferes with clicks on the Clickable layer and with physics once game mode turns the Rigidbody non-kinematic. I am moving the bike out along z to 0.6. I am not shrinking or reshaping the ad's collider, because other behaviour probably depends on it. I am leaving the rotation and scale as they are.

The game mode tests need updating. After falling, the bike eases back onto its ad, and the test checks that its local position ends near (0, 0, 0.1). That has to become (0, 0, 0.6). The fall assertion is built from a hard-coded starting height. I am changing it to record the bike's y before the push and require it to end more than 500 below that. I am also splitting the combined FollowExit and GameModePanel assertion so that a failure shows which one broke.